When the site requests specific elements, the push always fails with the "introuvables ou inéligibles à l'envoi" error, even when every requested element was found and sent. Also, when a mapping includes a photo, the values read after it appear misaligned. Both break the resending of requested items.

After the loop that matches the site's requested elements and collects the missing ones in unk, the code throws its exception unconditionally. A request is therefore reported as a failure even when unk is empty, and the error names no elements. I only want to throw when unk.Count > 0. The exception text and the use of StringSQL.GenerationIN stay the same. Dropping the throw entirely is not an option, because genuinely missing or ineligible elements still need to be reported.

In the column-reading loop, the map.isPhoto branch reads the photo identifier with GetString(i) but never advances i. The other branches probably do advance it, so every field after a photo probably reads the column before its own. Reading with i++ keeps the reader position in step with the maps. The other branches still need a check to confirm they advance i the same way.

A test should pin down two cases. A fully satisfied request must not throw. A mapping with a photo followed by other fields must send the correct values for those fields.